The cycle-end screen's diamond piece count text sits directly under the CycleEndManager root, with no container object that the manager can show or hide. The manager should reference a wrapper object holding that text, so the whole diamond-piece display can be toggled as a unit.

Right now the scene setup builds CycleEndManager by creating scoreText and diaPiaceText as direct RollText children of end.transform and wiring them into its fields. The diamond-piece text has no parent of its own, so the manager probably has no clean way to hide the diamond-piece section, for example when no pieces were earned. The cycleResultItem's diamondPiaceText and anything else reading Field(end, "diaPiaceText") keep working as long as that field is still set.

I'll create a plain child named diamondPiaceObj under end.transform, assign its gameObject to a diamondPiaceObj field on the manager, and then create diaPiaceText as a child of that object rather than of the root. The later Field lookups still read the manager's field, so they need no change. The field name keeps the existing "Piace" spelling so it matches diaPiaceText. Whether CycleEndManager already declares diamondPiaceObj still needs a look, because Set would fail without it. A test should check that the field is set, and that diaPiaceText's parent is that object.